A battery that includes a Go/No-Go stage, a gamified Go/No-Go stage, a PolyRules stage or a gamified PolyRules stage cannot be saved to or loaded from its JSON definition. Batteries need to round-trip these stages like every other task stage so they can be authored, stored and run.

The `Stages` list on the battery info is serialized polymorphically. The attribute on it names every concrete `BatteryStageInfo` subtype that may appear, ending today with `SharedAssessmentStageInfo`. Any stage type missing from that list probably fails to deserialize or loses its concrete type. The new Go/No-Go and PolyRules stage infos, plain and gamified, have no entries, so a battery containing them can't be read back. The tests build a `BatteryInfo` around `GoNoGoTaskStageInfo` and reload a user state into a second run, so this matters in practice.

The fix that fits the code is to add the four types, `GoNoGoTaskStageInfo`, `GoNoGoGamifiedTaskStageInfo`, `PolyRulesTaskStageInfo` and `PolyRulesGamifiedTaskStageInfo`, to that attribute. Any other custom discovery mechanism would be out of step with how every other task is listed. Nested algorithm objects such as the simple staircase probably have their own registration, which I still need to check. A test should save and reload a battery holding each new stage and confirm the concrete type and its settings survive.